In the ground picture form, choosing a new picture leaves the one chosen before still loaded, and its image file stays locked. The preview redraw also leaves its drawing surfaces open. Both should release what they hold so files and GDI handles are not held longer than needed.

When the user picks a file, the handler loads it with System.Drawing.Image.FromFile and assigns it to picture. Whatever bitmap picture held before is simply overwritten. FromFile keeps the source file open until the image is disposed, so every earlier choice stays locked until the collector gets to it. I dispose the old picture, guarding against null on the first pick, before loading the new one. I considered wrapping the reassignment in a helper, but this is the only place in the shown code that reassigns picture, so doing it inline is enough.

In the preview painting, the back-buffer Graphics gr is never disposed. The screen Graphics from preview_pictureBox.CreateGraphics() is used once inline and then dropped. I dispose gr once drawing into the back buffer is finished, then hold the screen graphics in a local so it can be disposed after DrawImage. backBuffer itself is probably kept for reuse, so it stays as it is.

The other forms get the same brush and graphics cleanup, so this keeps the project consistent. A test could pick a file twice and then check that the first file can be opened for writing or deleted.